When a layer is hidden and the map's area extent (or extent and step) changes, the layer ignores the change entirely. Once it is shown again, it can keep displaying an image for the old extent. Hidden layers should still drop their stale image and take part in the normal extent handling, but should not start background loading until visible. Separately, replacing the image after a load completes leaks the previous one and can race with other access to it.

Today OnAreaExtentChanged and OnAreaExtentAndStepChanged wrap everything in an if (this.Visible) check. For a hidden layer, InvalidateTerraImage is skipped, the base class override never runs, and nothing loads. So the layer keeps its old m_TerraImage. Whatever state the base class tracks for the new extent is probably also never updated. When the layer becomes visible again it can draw the stale image. The comment on the method openly documents this behaviour. I want invalidation and the base call to run always, and only BeginLoading to stay behind the visibility check, so hidden layers don't do background work. I'll rewrite the comment to match. I still need to check that making the layer visible again triggers a load, or a hidden layer will come back blank instead of stale. That is preferable, but it is worth confirming.

In OnOperationCompletedEvent the result of EndInvoke is assigned straight to m_TerraImage. The old Image is never disposed and the swap is unsynchronized. I'll fetch the result into a local, then dispose the previous image and assign the new one inside lock (this). That only helps if the drawing and invalidation code lock the same object, which I need to verify. Tests should cover two things. First, an extent change while hidden clears the image and starts no load. Second, completing a load disposes the prior image.